The caching wrapper around the DC object class service has parameters with names like tmpparamdata, tmpparamcriteria, tmpparaminstance and tmpthisinstance. The names give no sense of what each argument is. They make the public signatures hard to read, they show up as-is in IntelliSense and in any caller using named arguments, and they do not match how the service being wrapped is described. I want these parameters to have plain, meaningful names that follow the same convention the other cache wrappers are being moved to. Behaviour must not change: Load should still cache the same way, and the change calls should still clear the cache afterward in the same order.

This class is a thin caching layer over dcObjectClassService. Create, Search and Count, each with an async twin, pass straight through and never touch the cache. Load and LoadAsync first ask cache.Get for the code. On a non-null hit they return it. On a miss they call the service and cache.Put whatever comes back, including a null, which the next read still treats as a miss. Update, Desactivate, Reactivate and Delete, sync and async, call the service first and then cache.Remove the code, so nothing is evicted if the service throws. Every parameter in all of this is named with a tmpparam or tmpthis prefix. Those names say nothing about meaning, and they are part of the public surface.

The fix is purely a rename. Create-data parameters become data. Search-criteria parameters become criteria. The MCode identifying a class becomes dcObjectClass, both in Load and in the mutating methods. That keeps the pattern used elsewhere, where the DC object type wrapper is getting dcObjectType for its MCode arguments and data or criteria for the rest. I thought about a generic name like code, which the authority list wrapper uses for Load. But dcObjectClass says what the code identifies and lines up with the type wrapper, so I'm choosing that. Update's data argument is also just data, so in that method its name says plainly that it is the update payload next to the class code.

I'm leaving types, return values, method bodies and the order of calls exactly as they are. The doc comments describe behaviour, not parameter names, and none of them refers to a tmpparam name, so they can stay. The inline comment in Load about null lookups and stored nulls also stays accurate. I'm deliberately not touching the behaviour around stored nulls or outside changes staying invisible. That is a separate question and should not ride along with a rename.

One edge case matters. In C#, parameter names are part of the contract for any caller that uses named arguments, as in Load(tmpparaminstance: x). Those callers would stop compiling. I should search the solution for any named-argument use of the old names before finishing. If an interface declares these methods, its parameter names should probably match too. A mismatch still compiles, but it gives confusing named-argument behaviour depending on the static type used. Mocks or reflection-based code that looks parameters up by name would also need a check.

The same renaming is going through the sibling wrappers: authority list, DC object type, life cycle, and probably others. I'll keep the names consistent within each wrapper. The goal is readable and predictable signatures, not one identical name everywhere. For the authority list, Create's argument is authorityList and Load's is code, so names there follow what each service calls its own arguments.

Since behaviour must not change, the existing tests should pass untouched. Any that fail to compile would point to named-argument use of the old names. A focused test should still pin down the caching contract for this wrapper. Two Loads of the same dcObjectClass hit the service once. A service result of null is reloaded on the next call. Each mutating method, sync and async, evicts only after the service succeeds, so a throwing Update leaves the cached record in place. Create, Search and Count never populate the cache.